The permission identifiers in `Recht` are named inconsistently. Names like `AktivitaetWeg`, `AktivitaetAktion`, `AuftragswesenAbsatz310` and `ReadNetPrice` give no hint of which functional area or right they stand for. This makes permission checks hard to read and easy to mix up. The aim is for each right's name to say its area and purpose. Behaviour must not change.

In the activity permission service, two checks run only when the current user is not the owner. `EnsureAktivitaetenWegDelegierenAsync` compares the previous owner with `benutzerContext.Anmeldekuerzel`. `EnsureAktivitaetenNichtEigeneSchreibenAsync` compares case-insensitively. Each then requires `RechtLevel.Delegiert` on `Recht.AktivitaetWeg` or `Recht.AktivitaetAktion`. Those names don't say that one right covers delegating activities away and the other covers writing other users' activities. I'm renaming the `Recht` members to an Area_Purpose pattern: `Aktivitaetenmanagement_WegDelegieren` and `Aktivitaetenmanagement_NichtEigene`. Elsewhere, `Wartung_Allgemein` and `MobMonteurV2_AnzeigeNettopreis` follow the same pattern. The underlying ids probably stay the same, so stored rights keep working.

Renaming the members is preferable to adding aliases next to the old names, because it leaves no ambiguous duplicates. Every reference in other services has to be updated. The conditions and required levels stay exactly as they are. A test should load rights by their new names and confirm the numeric ids still match, for example 310 and 483.